Layout code computes font sizes from a hard-coded 12pt base. When a document declares a different default text size, citation placeholders, leader patterns, relative lengths and the reported font sizes all come out wrong. Sizes should follow the document's own default size everywhere.

Every layout call site asks the element for GetFontSize(12). That method resolves em and percent values against the parent's computed size, but when there is no parent, or when a value gives no size, it falls back to the parent's size or the argument. This means 12pt is baked in wherever sizes are computed. Here that covers the reserved room for an unresolved citation (twice the width of '0'), the space width in Room, and the leader pattern size. The root element context probably carries a DefaultFontSize for the document, so 12 is wrong whenever that default differs.

I prefer adding one FontSize property on the element over threading the default through each caller. The property casts Owner2 to ElementContext and passes its DefaultFontSize, or 12 if there is no such context, so behaviour without a root is unchanged. All the GetFontSize(12) call sites should switch over: here, in the line objects' FontSize getters, in Length, and in the citation width pass. A test should set a non-12 document default and check that an unsized element and an em length scale with it.